When a parity-by-reference request arrives for an option whose underlying the server does not know, the quote service should still deliver later quotes to subscribers. A failed parity lookup must not hold a lock or otherwise block the path every quote takes, or live quotes would stop for all symbols.

The quote service takes parity requests on the QueryParityByRef event platform, and each incoming quote probably passes through the same lock the parity requests use, after subscribers receive it. If a request for an option like "TC.O.SIMQ.NOU.202412.C.100", which has no known underlying, bails out early without releasing that lock or leaves it in a waiting state, every later quote stalls behind it. I want coverage that shows an unresolvable parity request does not stall quote handling. The handler itself still needs a look to confirm how it exits on a missing underlying.

The test publishes the unresolvable request, subscribes to an unrelated futures symbol, pushes a quote until one arrives, then pushes a second with price 2 and asserts the next received quote carries 2. The second quote matters because, if I read that comment right, the first may reach subscribers before the quote path hits the lock, while the next one would only get through if the lock is free. The finally block detaches the subscriber and unsubscribes so other tests are unaffected.